In two of the ITECH load drivers, ReadData reports success even when every instrument query fails or an exception stops the read. A third load driver already reports such failures. Callers need a failed read to come back as failure rather than as apparently valid data.

Right now two of the drivers call TryExecute around the query loop, throw away its result, and then set the return flag to true. A closed link, or an exception escaping the lambda, therefore still counts as a good read. In one driver it also leaves keys that were never reached missing from the dictionary. Another ITECH load driver already assigns TryExecute's result directly. I'll make the two lagging drivers do the same, so they use the same path rather than a separate error check. The comment in the third driver that contrasts it with the DCQC driver then needs rewording.

In the driver tests I'll extend the two ReadData cases that already check a successful read. After asserting the returned values, each test calls server.Remote.Disconnect, asserts it returns true, then calls ReadData again. That second read should now come back null. Both tests probably need this so each fixed driver is covered.